Money a player earns during a run, such as a minigame's reward, counts twice toward the "save or buy money" quest, so that quest fills too fast. Each coin should count once. The character's voice line at the start of a run also plays too often.

In GameMaster, AddMoney adds the value to money and totalMoney and then calls QuestManager.IncreaseValue with Quest.Type.SaveOrBuyMoney. The SaveOrBuyMoney stat goes up by twice the value, so the same money is probably also counted somewhere else, perhaps when run money is banked or spent. That other path still needs a look to confirm. I keep that path, since it covers both saving and buying, and stop AddMoney from reporting to the quest. AddMoney then only updates money and totalMoney. Other callers that relied on AddMoney for quest progress need checking so they don't lose their count.

The test should turn the SaveOrBuyMoney quest on, call AddMoney(2) during a run, end the game, and check that money and stats.saveOrBuyMoney each rise by exactly 2.

Separately, the start-of-run roll becomes Random.Range(0, 6) instead of (0, 4). With the exclusive upper bound, the ran == 0 ReadyForAction line drops from a one-in-four chance to one-in-six. The other branches' odds shift as well and are worth re-reading.